The handler that stops the market-notices alert when its tab is selected is named and labelled as if it handled an event on the plugin itself or its TabPage. In fact it listens to the parent TabControl's SelectedIndexChanged. The name and region label should say which control's event is handled, so readers aren't misled when tracing alert behaviour.

In OnLoad, when Parent is a TabPage whose Parent is a TabControl, the code subscribes MarketNoticesPlugin_Interface_SelectedIndexChanged to that TabControl's SelectedIndexChanged. The handler then calls StopAlert once this tab is selected. The method name follows the designer pattern of ControlName_EventName, which implies the plugin control raises the event. The enclosing region calls it a "TabPage" handler. Both are wrong about where the event comes from. The behaviour itself is fine; only the naming misleads.

I'll rename the method to parentTabControl_SelectedIndexChanged and relabel both region markers "TabControl". The one subscription site in OnLoad must use the new name. I should search the project for any other reference to the old name, such as a designer file or an unsubscribe, because a stale reference would not compile. The cast comment in the handler still holds as written. Nothing changes at runtime, so the useful test is a build plus a check that selecting the tab still stops the alert.